Action history is kept inconsistently. The managed wrapper logs successful actions itself, so what ends up in the history depends on which entry point ran the action, and an action can be logged twice. Each completed action should appear in the history exactly once, whichever caller ran it.

Right now `DoAction` calls `HclActionHistoryProxy.Instance.OnActionRecorded(actionID)` when `Module1.HclDoAction` returns 1. The `ExecuteAction` overload that takes a `TalretecParameterSet` does the same when `Module1.HclExecuteAction` returns true. That ties history to this wrapper. Anything that runs an action without going through it is never recorded. Once recording happens at a single point closer to where the action actually runs, these calls would log every wrapper-driven action a second time. I'm moving recording to that single point, so both methods should just return the native result unchanged. I'm not adding a guard or flag here, because a second recording path is exactly what causes duplicates.

The other files need to add that central recording and keep the same success rule: a dialog result of 1, or an execution that returns true. I still need to check how the two-argument `ExecuteAction` overload reaches native code. A test should run an action through `DoAction` and through both `ExecuteAction` overloads and assert one history entry per successful run. It should also assert no entry for a cancelled dialog or a failed execution.